The doc comments in the EcoPlus V0.27 device model refer to settings flags by names that don't exist in the settings enum, such as ApplicationMode, IntervalTypeTruck and IntervalTypeTrailer. Anyone reading them can't map a parameter to the bit that backs it. The comments should use the real flag names so the documentation matches the code a maintainer will search for.

Each parameter in this model reads or writes a bit in the shared settings word. Elsewhere the getters test real EcoPlusSettings members, for example HasFlag(EcoPlusSettings.EnableTrailerMode). The class summary, though, says an ApplicationMode flag decides truck versus trailer. The IntervalTypeTruckParameter comment talks about an IntervalTypeTruck flag, and the IntervalTypeTrailerParameter comment about an IntervalTypeTrailer flag. Those look like parameter or display names, not enum members, so searching for them leads nowhere. The fix is to name the actual members: EnableTrailerMode, EnableCommandInput and IntervalTimeAndBrake. I'm changing only the comments and leaving the parameter identifiers alone. Renaming the public static fields would break callers, and the parameter names are a separate concept from the bits behind them.

Before I commit to EnableCommandInput and IntervalTimeAndBrake, I still need to check that those members exist in EcoPlusSettings and are the bits each getter tests. The same naming drift shows up in the base EcoPlus model comments (CommandInput should be InvertCommandInput) and in the Twin3 models, so those need the same correction. None of this changes behaviour. The only check is that the project builds and that each corrected name resolves to a real enum member.